In the game manager, the code that recolors a cell's row and column uses unclear names. ChangeColor splits a cell index into "row" and "line", and "line" actually means the column. SetItem takes two parameters called "a" and "b", so a reader has to work out which one is the row and which is the column before the cube lookup and the check[...] index make sense. Please give these values names that say what they are, so the row/column logic reads correctly at a glance. Gameplay behaviour must not change at all.

Right now ChangeColor takes a flat cell index `num` and computes `row = num / max` and `line = num % max`. It then calls SetItem(row, i) for every i to paint that row, and SetItem(i, line) for every i to paint that column. Then it runs CheckWin and plays the button sound. SetItem(a, b) checks the active colour flags (isred, isyellow, isgreen, isblue, isclear). For each one that is set, it turns the four children of cube[a, b] on or off and writes a letter into check[a * max + b].

The problem is only one of reading. "line" is ambiguous, since it could mean a row just as easily. In practice it is the remainder of the division, which makes it the column index. "a" and "b" say nothing at all. You only learn that a is the row from the a * max + b expression, which matches how ChangeColor breaks `num` apart. The summary comment above SetItem already explains the child indices and letters for the green and blue flags. The parameters themselves still give no hint about orientation, and that is where a later edit could swap them.

My plan is a pure rename. "line" becomes "column" in ChangeColor. SetItem's parameters become "row" and "column", and every use inside SetItem changes with them: the cube[...] lookups and the check[...] index. The arithmetic, the order of the flag checks, the child indices and the stored letters all stay the same. I'm avoiding larger cleanups the code invites, such as turning the five near-identical blocks into a loop over child indices or mapping the flags to a single colour value. Those would be worth doing, but they change the structure and deserve their own review. This change should be trivially checkable as behaviour-preserving.

Inside SetItem the name "row" will be a parameter. In ChangeColor, "row" is a local that only gets passed as an argument, so that doesn't clash. The loop variable `i` in ChangeColor doesn't conflict with the new names either. Positional call sites are unaffected by parameter renames. If anything in the project calls SetItem with named arguments, which is unlikely because the method is private, those calls would need updating, so I'll do a quick search.

Nothing about edge cases changes. The cell where the row and column cross is still painted twice, both times with the same colour, so the result is the same. If more than one colour flag were somehow true at once, the later blocks would still override the earlier ones exactly as before. Bounds on cube and check stay as they are.

For tests, the useful property is equivalence. Take a grid of size max, pick a set of cell indices and colour flags, and call ChangeColor. The check array should then hold the expected letter in every cell of the chosen row and column and be untouched elsewhere. For each painted cube, only the matching child should be active. It is worth using a non-symmetric index such as a cell off the diagonal. If row and column were ever swapped, a diagonal cell would hide the mistake, while an off-diagonal one would paint the wrong cross and fail the test.